On the main menu, the daily reward can be claimed a second time on the same day: reopening the panel after claiming offers the next day's reward at once. Also, after returning from a story level, closing the daily reward panel leaves the TV remote unable to drive the level list. Both need fixing and pinning down in the shop tests.

The daily reward test already claims a reward, checks the "无法领取" note and that the panel closes, then restarts and checks the jewels, that dailyreward is 2 and that takerewardtime is today. It never reopens the panel on that same day. The fix in DailyRewardUI now treats the slot for the current dailyreward count as takeable only when takerewardtime parses to a date before today, or does not parse at all. So I reopen the panel in the existing test and press Ok before the restart. The later assertions then show that the second attempt pays nothing and does not move the counter on.

For the remote, the close path probably switched control to ChooselevelPanel and then unconditionally handed it back to the menu object, so the level list lost focus. Making that last call an else fixes it. The new test sets backtochoooseLevel as if coming back from a story level, with the prepaid setup. It checks that the reward panel opens, closes it, and asserts that controlTV is the ChooselevelPanel's ControlUITV.